A remote station talking to the local BBS over the air should be able to connect, send, list, read and kill messages without the link's I frame sequencing going wrong. Today those frames are sequence-checked differently from other I frames, so acknowledgements on a BBS radio link can drift.

At the moment, when an I frame arrives from a station with a BBS radio link state and is addressed to that link's LocalCallsign, the incoming sequence check bails out with NotInformationFrame. It leaves the frame to the BBS handler, which, per the comment, keeps its own expected N(S) and copies it into the receive sequence table. That splits one job across two places: two counters that must agree, and a table that only stays right if the BBS handler always runs and always copies. I would rather have this general check be the single owner of N(S) for every I frame, so I am dropping the BBS exemption. BBS frames then follow the same path as the rest, including passing a frame with no N(S) on unchecked.

The other half still needs a look. The BBS handler probably has to stop tracking and advancing its own expected N(S), or the table is advanced twice and every other frame looks out of sequence. A test should drive a whole over-the-air session: SABM, UA, then lines such as SP, the body, /EX, L, R and K. It should check that each reply carries the N(R) the remote expects and that no line is dropped as a duplicate.